Per-player battle records currently keep wins, losses, draws, headshots and survival wins in fields named Level, Group, Tier, SourceId and Flags. Headshots are counted by a method called AddExp. The names should say what each stat means, so that result, lobby and network code stay readable and correct.

Right now a headshot kill in GameState's damage-type switch calls UX_Result.Instance.AddExp(). That method only increments m_addKillVal. The value is then added to pLVInfo.SourceId and to pAccountData.killStreak. Wins go into Level, losses into Group, draws into Tier, and survival first-places into Flags. The lobby record panel needs a comment just to explain that mapping. Nothing is computed wrongly, but every reader has to translate the names. The killStreak naming also suggests the value means something it doesn't.

I'm renaming the fields rather than adding new ones. Renaming keeps the Player layout and the argument order to SendPlayerResult, SendUserStatus and ModifyHeroInfo the same, so the payload sent over the network doesn't change. In this file the only change is the call site, to AddHeadshot. The melee (AddGem) and grenade (AddBonus) branches stay as they are. pAccountData's headshot field and the network coroutine signatures still need a look. A test should check that a headshot kill increments the headshot count once and that the win, lose and draw counters land in the right slots.